The Excel export tests check their sheets in several different ways. One test class has a private helper that compares the header row, the row count and each cell against expected values. The tests for the Elements sheet and the reuse-potential workbook instead repeat the same checks by hand and only look at some of the columns. I want every export test to use one shared sheet check. That way the same rules apply everywhere, columns that are skipped today get verified too, and a new export test does not need its own copy of the loop.

Right now the export test class has a private static AssertSheet(path, header, rows). It opens the file as an XLWorkbook, takes the only worksheet, and checks the header cells in row 1. It then checks that LastRowUsed is rows.Length + 1 and compares each cell by type: doubles to 9 digits, bools with GetBoolean, and anything else through ToString against GetString. The other test class can't use it for two reasons. It is private, and it takes a path and assumes the workbook has a single sheet. That class works with an already-open workbook and looks up a named sheet ("Elements"), so it writes its own loops and checks only selected columns such as 12, 14 and 19.

I'm moving the helper into TestModel as a public method that takes an IXLWorksheet, with the same header, row-count and per-cell logic. Passing the sheet is better than keeping a path parameter or adding a sheet-name argument. Callers that already hold a workbook can hand over workbook.Worksheet("Elements") directly, and single-sheet callers wrap the call in a using block that opens the file and passes Worksheets.Single(). TestModel needs using directives for ClosedXML.Excel and Xunit. In this file, ModelTemplatesGetOneRowPerElement and the reuse-potential indicators test switch to opening the workbook themselves. In the other class, AssertElementsSheet builds a full object[] per element covering all twenty columns, with the "Unknown" fallback for empty Space and Product.

A few edge cases matter. Ints such as ElementId fall through to the ToString-vs-GetString comparison instead of GetValue<int>, so integer cells must render without decimals. Doubles stored as text would fail GetDouble. Any value that is null in a row would throw at ToString, so every column now included, like RecoveringLCOption or the carbon fields, probably needs a look for nulls in the test model. The tests should still pin down the exact header text, one row per element, and every column value rather than a sample.